When a climber passes out, pressing push-to-talk already stops the voice sending and mutes the AudioSource. The Photon Voice Recorder on the body, though, may still have transmission enabled. A passed-out climber's mic should be fully switched off, so nothing leaks out and the state stays consistent.

The Job 28 test presses V on a passed-out climber and runs a frame. It then checks only two things: the voice is not sending, and the body's AudioSource volume is 0. That leaves the Recorder component itself untested. Its TransmitEnabled flag could stay true after the climber passes out, and the test would never notice. The voice might then start sending again once the "not sending" gate changes. I want the passed-out state to switch the recorder's mic off outright, rather than relying only on the checks around it.

On the test side, I add an assertion that the body's Photon.Voice.Unity.Recorder has TransmitEnabled false after the key press. I also update the comment to say the mic is switched off. The production side still needs a look. Whatever drives push-to-talk probably has to set TransmitEnabled from consciousness, not just from the key. It should also restore it when the climber wakes.